The robot browser's sort menu has a "Selected" label that should name the current order. Today it starts out blank, and it can sit on top of the order toggles because nothing gives it its own place. It should show the default order, newest first, when the browser opens. It should follow the user's choice and sit clear of the toggles so it can be read.

In LayOutRobotBrowser, the Sort panel is laid out as a grid of 96 by 36 cells, four per row, and its "Selected" child is only marked ignoreLayout. It therefore keeps whatever rect it was created with, which is probably over the toggles. BuildSortOptions wires each SaveLoadSort option to the shared selected text, but it never fills that text at the start. The label stays empty until a toggle is clicked. I'll set the text while iterating when the method equals default(FileBrowser.SortMethod), which is the browser's own starting order. That is cheaper than firing a toggle at build time. I'll also Place the label at the sort panel's right middle, offset -52 with size 100 by 36, while still keeping it out of the grid.

The test should pin three things. The label reads "DateModifiedNewest" before any click. It reads "AplhaIncreasing" after that toggle is clicked. None of the sort panel's Toggles overlaps the label's rect once both rects are brought into one frame via their screen points. I'll keep the existing file order checks alongside. The misspelled "Aplha" is the enum's own name, so the test has to match it.